The analog setup wizard finds its tvserver folder by trimming the running assembly's path, but it only recognises backslashes as separators. When the assembly path uses the platform's other separator, for example under the test install, the pages that check GenUSB.ini fail while opening or saving. They should locate the folder on whatever separator the platform uses.

HasExternalInputs and IsCompositeSvideoOnly each take the module's FullyQualifiedName and cut it twice at LastIndexOf("\\"), which drops the file name and then its folder, before adding tvserver. If the path has no backslash, LastIndexOf returns -1 and Substring throws. The comment even admits the code assumes backslash separators. The new AnalogWizardTests build AnalogExternalInputsPage1 and call NextPage, and that path probably reaches these checks. So under a non-Windows runtime they would throw before any channel gets saved.

I'm replacing the separator with Path.DirectorySeparatorChar and keeping the two-cut shape unchanged. That keeps the same idiom used by the sibling wizard files, which get the identical edit. The char overload is also an ordinal search, while the string overload is culture-sensitive. Calling Path.GetDirectoryName twice would be cleaner, but it would make this file differ from the others. A path with fewer than two separators still throws, as it always has. The tests should check that external inputs save with the expected numbers, which shows the lookup no longer throws.